When a run's total meters go past the current price interval's limit, the game-over screen caps the meters bar at that limit. The stage's progress is never advanced, so the next price is never awarded and later runs stay stuck on the same interval. Progress should move on and the new price should be given.

In the meters-bar code of GameOverControl, when initialMeters plus scoreMeters exceeds pricesLimits[interval], the code only sets currentMetersForAnimation to the limit so the bar stops there. Nothing records that the player crossed into the next interval. Neither the stored count in PlayerPrefs nor GameControl.stageCurrentInterval moves. So the price for reaching the next interval is never handed out, and the next run starts from the same interval again. Judging by the comment about non-default circumstances, this is the overflow case and probably not one the normal flow already covers.

In that branch I will write interval + 1 into the stage's own key, "RoyalCastlePriceCount" for selectedStage 0 and "DragonsTemplePriceCount" for stage 1. Then I will read that key back into GameControl.stageCurrentInterval, so the stored value and the in-memory value cannot drift apart. Any other stage value is left alone. The equal-to-limit case still takes the else branch, because the comparison is a strict greater-than.

I still need to check that the price tag (gameScreenPowerUnlocked) fires from this new interval value. A test should end a Royal Castle run whose stored meters sit just under a limit. It should assert that the stored count and stageCurrentInterval both rise by one, and that a run landing exactly on the limit leaves them unchanged.